The test host's screen output needs to also report whether the game window is in full screen or windowed mode, so the remaining UI scripts (exit, full screen, scene change, dropdown, input fields) can be driven and checked from tests. The existing match tests must keep passing.

Right now Host.Display builds the screen text and returns it as is, so the result line "Победа" or "Поражение" is the last thing printed. Two tests in MatchTests rely on that with Assert.EndsWith. I want Display to append one more line at the end, "Full screen" or "Windowed" depending on Screen.fullScreen, so the fullscreen command can be checked. Once that line is appended, the result line stops being the last one and EndsWith fails even though the game behaves correctly.

I could special-case the window line or check the result line on its own. I'd rather keep the tests loose: Assert.Contains still pins down that the win or loss text appears with its trailing newline, and it doesn't care about the order. It is slightly weaker, because it no longer checks that nothing comes after the result. The window line should get its own test through the fullscreen command.